Today the app always creates its ADO connection through the COM ProgID registry lookup. Where that name is available as a loadable .NET type but no COM class is registered, the lookup returns nothing and opening or exporting the database fails. Connection creation should work in both setups, and every place that creates one should behave the same way.

Right now each spot that opens the database calls Activator.CreateInstance on the result of Type.GetTypeFromProgID, given either StringTable.AdoConnectionProgId() or the hardcoded "ADODB.Connection". It then drives the object late-bound: through InvokeCom here, InvokeMember in another file, and dynamic in a third. If the ProgID isn't registered, GetTypeFromProgID returns null. CreateInstance then throws before Open is ever called. So the only route to a connection is the COM registry.

I'll try Type.GetType with the same name first and fall back to the ProgID lookup when that returns null. Where a .NET type by that name resolves, it's used, and where it doesn't, behaviour is unchanged. Since everything downstream is late-bound, the calling code doesn't care which type it gets, as long as that type exposes the same Open and Execute members. That should probably be confirmed. I'm repeating the lookup inline at each site rather than adding a helper, to keep the edit small. The same edit is needed in the other files that create connections, including the one that hardcodes "ADODB.Connection". A test should cover both paths: the name resolving via GetType, and falling back to the ProgID.